Two things are wrong on the appliance detail screens. On the dishwasher, choosing a programme such as "Normal 55" does not show that programme's duration in the Duration row until it is started, so the user cannot see how long it will take before committing. On the washing machine, after one extra (pre-wash) is switched on and the screen has read its selection back from the appliance, switching on a second extra (short) can send a request that drops pre-wash. Each new extra should be added to what is already active. Both behaviours need tests that fail today.

The dishwasher test today goes straight from opening the fragment to ChooseAndStart with "Normal 55" and the start button. It checks the programme list, the info text and the DOP messages sent. Nothing checks what the screen shows between choosing and starting. The Duration row, dishwasher_detail_durationview, probably fills only from the running programme's remaining time. So a chosen programme that has not started leaves it blank or stale. The fix is probably in the fragment or view model, which should show the selected programme's nominal duration while nothing runs. Either way, the test has to separate choosing from starting. I'll call Choose on the selection row alone, then wait until the Duration row's ValueTextView reads "01:40" for Normal 55. After that the existing ChooseAndStart runs on the same row. The Choose helper probably exists already, since ChooseAndStart is likely built on it; that still needs a look. The row lookup becomes a local so both calls share it.

The duration comes through asynchronously, like everything else here, so I wait with Eventually before the plain Assert.Equal. The assert gives a readable failure if the wait runs out. The text format is "01:40" with a leading zero. The programme's 1:40 should render that way, and the test pins the exact form.

The washing machine test is weaker than it looks. It switches pre-wash on with a loop of up to three clicks. The loop exists because a refresh of the screen's selection can overtake the write. It then clicks the short extra once and only waits for some action to be sent. Afterwards it checks that ExtraQuick and ExtraPreWash end up true on the device model. That last check can pass even if the second request cleared pre-wash, as long as the model has not caught up or the simulated appliance keeps old state. The bug I'm after shows up once the screen has read WashingMachineProgrammSelection back from the appliance. The next extra is then built from that fresh object, which probably lacks pre-wash. The view model should build each extras request from the current selection including the extras already active.

To reproduce that order, the test stores the current WashingMachineProgrammSelection, finishes the popup and runs the host. It then waits until the view model holds a different instance and asserts NotSame. That proves the read-back happened, not just that time passed. It then taps options again and takes the new WMOptionsPopup. Because the popup is replaced, the old captured ListView would be stale. I'll look the list up fresh each time through a small local function, and the click-and-decode loop becomes a local function taking the position and a predicate on GLOBAL_PS_ExtrasWM. The loop test changes from comparing against true on a nullable to an explicit null check, so any extras field works.

Edge case: the retry loop stops as soon as the wanted extra is set, or after three attempts. If the refresh race eats every attempt, select holds whatever was sent last and the assertion reports it. For the second extra, the new assertion checks QuickField and PreWashField together in the decoded request. That is the real regression pin. The existing model checks for ExtraQuick and ExtraPreWash stay afterwards.

The production side needs the dishwasher duration display for a selected but not started programme. It also needs the washing machine extras merge. Both are in other files I'll change alongside these tests. The assertion that every action goes to the 1577 endpoint stays after the first extra. I don't extend it past the reopen, because closing the popup may cause other traffic.